The share server always broadcasts its presence to the network-wide broadcast address, so it can't be tested on one machine or pointed at a specific subnet. Users need to redirect it by setting SHARE_BROADCAST_ADDRESS (for example 127.0.0.1), with the old broadcast behaviour kept as the default.

BroadcastPresenceAsync builds its endpoint from IPAddress.Broadcast and UDP_PORT, so every announcement goes to 255.255.255.255 with no way to change it. I'll read SHARE_BROADCAST_ADDRESS from the environment and fall back to "255.255.255.255" when it is unset, so the default stays the same. Reading an environment variable is simpler than adding a setting to the node. I parse the value with IPAddress.Parse. That means a malformed or empty value throws when the loop starts instead of being silently ignored, which I think is acceptable for a developer-facing override. The listening side probably needs a look too, so it can receive loopback packets.

GeneratePin calls RandomNumberGenerator.GetInt32. Since this is a Godot Node, that name probably resolves to Godot's RandomNumberGenerator class, which has no static GetInt32. I'll fully qualify it as System.Security.Cryptography.RandomNumberGenerator so the call is unambiguous. Tests should check that an unset variable targets the broadcast address, that 127.0.0.1 is honoured, and that the PIN stays within the 100000–999999 call bounds.